The field metadata attribute on the generated EBX classes should record a field's category as a plain 16-bit value instead of the category enum. That lets it hold values the enum does not name. Every generated class, including this timeline/visual-environment track type, must keep compiling. Each one must report exactly the same category it does today, so that serialization and field lookups behave the same.

Right now every property on these generated types passes an EbxFieldCategory member straight into EbxFieldMeta as its last argument. In this file that is PointerField for the Children array and None for VisualEnvironment and LocalPlayerId. Elsewhere there are StructField, None, and so on. Once that parameter takes a ushort, those arguments stop compiling, because C# has no implicit conversion from an enum value to ushort. I'll write an explicit (ushort) cast on each use. The enum member stays visible at the call site, so the meaning is still readable and the numeric value does not change. I could add a second constructor overload that takes the enum. I'd rather not, because two signatures are more to maintain and, with the cast, the categories reach the attribute as raw numbers.

The same edit applies to every generated SDK class that uses EbxFieldMeta, not just this one. The code generator that emits these attributes probably needs the same cast so that regenerated output matches, and that still needs a look. I also need to confirm that every EbxFieldCategory value fits in 16 bits so the cast cannot truncate anything. A test should read the attribute through reflection on a few properties and check that the stored category equals the numeric value of the enum member. Children, for example, should still read as PointerField. A serialization round trip should also come out unchanged.